Several of the arrange, layout, warp and capture controllers use parameter names like a, b, c and d. Some locals are named ta1 and ta2. A local holding a scale vector is called pos, and boolean toggle arguments are called revert even though they mean "switched on". A reader has to dig through each method body to learn what an argument means. Callers wiring these methods from UI events cannot tell the order of position and scale values. The wanted outcome is that every such name says what it holds, with the behaviour of the code unchanged.

The two arrange setters, OnSetArrangeData and OnSetArrangeDataWin, take four floats named a, b, c, d. Reading the body shows that a and b are truncated to int and go into posX/posY (or posWinX/posWinY) and the X/Y sliders and spinners. c and d go straight into the scale fields and the scale sliders and spinners. So the order is x, y, scale x, scale y. Nothing in the signature says so. In OnMoveScaleX and OnMoveScaleY the local copy of localScale is called pos, the same name the position methods use, which invites a misreading. OnMoveScaleY in particular negates that value outside Spout mode.

Nothing is broken at runtime. The cost is comprehension. Someone tuning the Y-flip logic or hooking a new spinner has to trace each letter by hand. The sibling controllers have the same habit. SetScreenCount(int a) takes a screen count. OnMoveCurve(int a) takes a direction code. OnSetCurveDirection(int a) takes a handle index that is also used to index btnDirImages. OnStopCapture(ScreenType a) takes a type, and OnSetDesktopIndex(int a, int b) takes left and right indices. The resource toggles call their bool revert when it is really the switch's on state. I want all of these renamed to x, y, sx, sy, value, scale, count, direction, handleIndex, amount, isOn, type, left, right, and in the capture loop texLeft, texRight and texWin.

Other approaches are possible. I could wrap the four floats into a struct or a Vector4, or split the scale-Y flip into its own helper. Either would change method signatures or structure and touch every caller. These are public methods that are probably bound from UI events or called from other controllers. Keeping the parameter count, types and order identical means no caller or serialized binding needs to move. I am also leaving the odd pieces alone: the scale.y *= 1 branch in Spout mode, the isDataSetting flag that is never cleared here, and the curCaptrueType spelling. Touching them is outside a pure rename.

There are a few edge cases. In C# parameter names matter to callers that use named arguments, so I should search the project for calls like OnSetArrangeData(a: ...) before renaming. If any exist they must be updated in the same pass. Unity's persistent UnityEvent bindings store the method name and argument type, not the parameter name, so inspector wiring probably survives. That is still worth a quick check in the scenes that reference these controllers. In each method every use of the old name has to move with it. Missing one occurrence of a inside the arrange setters would fail to compile rather than silently change behaviour, which helps. The bigger risk is a stray field sharing the new name, such as a class member called value or scale, that the parameter would now shadow. I need to scan each class for that.

Other files follow the same pattern and probably need the same treatment. The already-touched controllers may have more single-letter parameters further down. I should sweep them consistently rather than leave half-renamed classes.

Since behaviour must not change, tests should pin existing outputs. OnSetArrangeData with a fractional position like 12.9, -12.9 must store 12 and -12 while keeping scale fractions. The window variant must only move the rect when curArrangeType is Window. OnMoveScaleY must still write a negated Y scale outside Spout and an unchanged one in Spout. OnSetDesktopIndex must still reject a left index of 4 while accepting a right index of 4.